The microphone level block's config, group-config and macro strings take their block and property numbers from enum members. That ties the numbers written to, and matched against, the device to whatever those enum definitions hold. The numbers should be fixed in this class instead: block 1, with gain, mute, max gain, min gain, mode and label as properties 1, 2, 5, 6, 7 and 8. Config lines, group-config strings and macro lookups must use exactly these codes, and the text format must not change. The same is wanted across the sibling block classes.

Today every number this class emits or matches comes from an enum cast. GetEPAConfigString builds the prefix "block,ID," from EPAConfigBlocks.eTIMP014D20MicrophoneLEVEL. The two-argument overload then appends one line per level property, in the form prefix + "block,property,value\r\n", with the property taken from EPAPropertyNumbers. GetEPAGroupConfigString replaces configString with "block,ID", which has no trailing comma. GetEPAMacroString compares subBlockNumber against the block enum and switches on parameterNumber using the property enum cases. The wire format is therefore only as stable as those enum definitions, which I'd rather not depend on for a device protocol.

My fix is to write the codes the device expects directly at each use. The block is 1. Gain, mute, max gain, min gain, mode and label are 1, 2, 5, 6, 7 and 8. I could keep the enums and check their values, or add a local constant set. Neither is what the neighbouring block classes are moving to, though. The user-agent, telco, SB3, output-line, info_command, voice-lift and bluetooth-version classes are all switching their config, group and macro prefixes to plain numeric casts. One consistent style across the block classes is easier to audit against the protocol than a mix of styles.

The shape of each method stays the same. The config prefix keeps its trailing comma, and the block number is still repeated inside each line, so with ID 3 a gain line reads "1,3,1,1,<gain>". The overload still appends rather than overwrites, so callers must still clear configString first. The group string still overwrites and still has no trailing comma. The label still goes out unquoted and unescaped. ID, RmrLabel and RmrType are still left out of the config lines. In the macro method, partialPath is built as before and the output is still "prefix,value".

There is one loose end. The gain case label in the macro switch sits right after the switch opens, and I need to check that it also becomes property 1. If it still refers to the enum while the others are literals, the switch can disagree with itself. Property numbers 3 and 4 are skipped by design, so a request for either should leave macrostring empty. Any subBlockNumber other than 1 should do the same.

Beyond this class, I still need to check every place that parses these strings or builds macro requests for this block. They probably use the same enums, and they have to agree on block 1 and the property codes above. If the enums stay in the project for other uses, their values should be compared against these literals so nothing drifts apart unnoticed.

Tests should pin the exact text. For a known ID and set of property values, the config output is six lines in the order gain, mute, max, min, mode, label, each ending in \r\n, with the block and property numbers above. Calling it twice without clearing should produce twelve lines. The group string for a given ID should be "1,<ID>". For the macro method, block 1 with properties 1, 2, 5, 6, 7 and 8 should return "prefix,value" for the matching property. Properties 3 and 4, and any other block number, should return an empty string.